Pooled coins and sausages each keep a public isActive flag that only mirrors whether their GameObject is shown. The two can drift apart, and the pool tests check the flag rather than what the player actually sees. The flag should go, leaving visibility as the single source of truth. The pool tests should assert that coins and sausages are shown. The test suite should be trimmed of checks that pin data layout rather than behaviour.

Right now initCoin and initSausage set this.isActive and then call gameObject.SetActive with the same value. Nothing else in these two classes reads the field, so it only mirrors activeSelf. Once I drop the field from both classes, the pool tests in this file that call GetComponent<csSausage>().isActive or GetComponent<csCoin>().isActive will no longer compile. I could keep the field and make it a property that reads activeSelf, but that is still two names for one fact. The tests should check what actually matters, which is that each laid-out sausage and coin has activeSelf true. The sausage check already combined both conditions, so it reduces to activeSelf. The coin check becomes activeSelf where it used to be the flag. Other code may read isActive on coins or sausages, and that still needs a look before the field goes.

In the map test, I'm dropping the assertions that each mapData file has between 1 and 525 rows and exactly 10 columns per row. Those checks fix the file format rather than how the map is picked. The test still parses every row with int.Parse, so a malformed number still fails. The seed loop that checks both files get chosen stays as it is. The remaining pool assertions still pin the in-use counts, the parenting and the local positions.